The multi-start least-squares solver e05us has no test that checks whether it actually finds more than one local minimum. I want a small problem with two known symmetric minima where the expected values are obvious. The test should confirm that e05us reports success, that the best solution has zero residuals, and that the per-start residuals and Jacobians it returns match the points it found. This guards the least-squares multi-start path against regressions.

The test file already covers argument validation, for example the "bl > bu" failure check, and has E04UC tests. Nothing in it exercises e05us end to end on a problem whose answer is known. I'll use F = (x0² − 1, x1) with no linear or nonlinear constraints (nclin = ncnln = 0), bounds ±2, and an analytic Jacobian. It has exactly two minima, (1, 0) and (−1, 0), both with F = 0. The confun delegate does nothing. I'm asking for two solutions (nb = 2) with repeat = true, start point generator E05.e05ucz, and 8 starts. Most other arrays are sized from m = 2, n = 2. The constraint-related outputs have zero rows.

Because start points are random, the test must not depend on which minimum comes first. So I check that the two x0 values sum to zero, which means both signs were found. I also check that |x[0,0]| is 1, x[1,0] is 0, and fv[0,0] is 0. The stored f should be zero. fj[0,0,1] should equal 2·x[0,1]. This confirms that the Jacobian stored for the second solution was evaluated at that solution and was not copied from the first. I use loose tolerances (about 1e-5) everywhere except f, which is checked to 1e-10, because the solver converges only to its own optimality tolerance.